When this method is enabled and anything inside it fails, the failure is silently swallowed. It might be a bad first list entry or a failed Dsp.Write. Mute may be left at a value that was never applied or recalculated. Callers need to learn that the update failed, and Mute should keep its previous value.

Right now the Enabled branch wraps everything in a try with an empty catch. Mute is assigned from dataarr[0] partway through. If a later step such as Dsp.Write throws, the method returns quietly with Mute already changed, CalculateTF skipped and the display out of step. If dataarr[0] is not a boxed double, the InvalidCastException is also hidden, so a caller passing bad data never finds out. I could simply delete the try/catch so exceptions propagate, but that still leaves Mute holding the new value after a write fails.

So I'll save Mute into a local before the try, restore it in the catch and rethrow with a bare throw to keep the stack trace. The existing comments describing the swallowing behaviour need rewording to match. A test should check two things. A non-double first entry throws InvalidCastException and leaves Mute unchanged. A failing write rethrows, restores Mute and never reaches CalculateTF. Callers that relied on the silence probably need a look.